Several drawing helpers in the sketch code use local variable names that are misspelled or say nothing about what they hold. Examples are `puntkyGrotu`, `ct`, `dlaLinii`, `wys_dlr`/`wys_kr`, `lab_siwa`/`lab_kolum` and `ang`/`ang55`. This makes the arrow, distributed-load, friction-arrow, label and arc-dimension routines hard to read and easy to get wrong when someone edits the spacing logic. I want these locals to have correct, descriptive names that match their role: line length, gap, arrow spacing, running offset, label size and arrowhead direction. Drawing output must not change at all.

Every affected routine already works. The problem is readability. In the closed-arrowhead branch of the arrowhead routine, the point collection is called `puntkyGrotu`, which is a typo. In `DodajZestawStrzalekTarcia`, `dlaLinii` holds `CDM.Dist(p1, p2)`, the length of the segment, but the name reads as "for the line". `ct` starts as a quarter of the arrow length and is later recomputed as the gap between arrows, yet the name gives no hint of that. The two distributed-load routines reuse `dlaLinii`. They also compute `wys_dlr` and `wys_kr` from the same expression, `dlaLinii / (liczbaStrzalek - 1)`. In the loop, one stays the fixed spacing and the other grows as the running offset from `p1`. Nothing in those names separates the two roles.

Further down, `lab_siwa` and `lab_kolum` are the 40 and 15 passed to `DodajTekst1` in the slots that probably mean label width and height. In the arc-dimension routine, `ang` and `ang55` are the arrowhead directions at `P11` and `P22`. They are derived from `ang1` and `ang2` with a quarter-turn that depends on `lukDir`.

I will give each local a name that describes what it holds. `punktyGrotu` fixes the typo. `dlLini` is the segment length. `przerwa` is the gap between friction arrows. `rozstawStrzalek` is the fixed spacing in the load routines and `odlStrzalki` is the accumulating offset. `Llab` and `Hlab` are the label dimensions. `kierGrotu1` and `kierGrotu2` are the two arrowhead directions, numbered to match `ang1`/`ang2` and `P11`/`P22`. I am keeping the Polish naming style the file already uses, so the code stays consistent with its surroundings.

The code invites some bigger clean-ups. The two load routines are near-duplicates. The spacing and the offset start from the identical value, and the friction routine repeats the same loop body in two branches. I am leaving all of that alone. Merging the variables or routines would change structure, and it would make it harder to confirm at a glance that nothing behaves differently. This pass renames only. Arithmetic, branch order, the `liczbaStrzalek > 1` and `liczbaStrzalek == 2 && … > 3.0 * dlugoscStrzalki` conditions, the `== 0` early-outs and every call argument stay exactly as they are.

All of these are method locals, so C# scoping guarantees that no other file can refer to them. No signatures change and nothing outside these method bodies needs touching. The one thing to watch is catching every occurrence inside each method. For example, `ct` is assigned in three places and read in two loops, and `dlaLinii` appears in every branch condition of the friction routine. A missed occurrence of a removed name would fail to compile, so the compiler confirms completeness. The real risk is a swap. If `rozstawStrzalek` and `odlStrzalki` were exchanged in the increment line, it would still compile but space the arrows differently. I will check the loop bodies by eye for that.

A test should confirm that output is unchanged. Useful cases are a friction set on a short segment, a segment hitting the two-to-three arrow adjustment, and a long segment. The two load routines should also be exercised with several arrow counts, along with an arc dimension in both sweep directions. The shapes added to the canvas, meaning line endpoints, polygon vertices and label positions and sizes, should match what the current code produces.